Two OTP-screen tests each spell out the same "no network" sequence by hand. Ok and Resend OTP should each report "Please try again later" and not crash. The copies have drifted: one checks Ok for a crash and the other does not. Both tests should assert the same behaviour, and the OTP_LIFETIME override should be handled the same way in both.

In this test I set OTP_LIFETIME to "1" by hand around "tap Save Profile" and then restore the old value. If the tap throws, that restore never runs, and the one-second lifetime leaks into later tests. The register test's file already has a WithOtpLifetime helper that restores the value in a finally block, but it is private there. After the sleep, both tests repeat the same steps: network off, type the OTP, tap Ok, answer, tap Resend OTP, answer, network on. The register test skips the "crash" check on Ok, so the two versions have drifted apart.

I'll move WithOtpLifetime into the shared base class next to Otp. Next to it I'll add one method that runs the offline check over both buttons in a loop and asserts "Please try again later" and no "crash" for each. The loop keeps the checks the same for both buttons. That method ends with the network back on, so each test can go straight on to its own follow-up: "OTP Expired." then "OTP Sent." here, and "OTP Sent." on resend in the register test. Since `sent` is assigned inside a lambda, it has to be declared as null first. The Thread.Sleep(2500) stays in each test, so each test still decides for itself when the countdown has run out.